The View code-behind files in K_ESCOMPASS_CLIENT carry many using directives for namespaces they never reference, and a few members that nothing uses. This clutters the files, obscures their real dependencies and produces IDE noise. The files should keep only the imports and members they actually use, with no change in behaviour.

This file imports K_ESCOMPASS_COMMON_LIB.Common, K_ESCOMPASS_COMMON_LIB.DataObject.JsonObject, SYMETEC_KBL_LIB.Common.FileOperation, BRATEFEN.ServiceFunction, UsrCtlLib and K_COLLECTION_COMMON_LIB.DataObject.UserDataType. As far as I can tell, none of its types come from these namespaces. I'll drop those six and keep the rest, including System.Linq and Infragistics.Windows.Controls, since the code still uses them. I'm doing this as a sweep across the View files rather than one file at a time, so the cleanup stays consistent. Some of the other files also lose unused members, such as spreadInfoDic in E015_020_ShiborikomiList and the mstKenTanka collections in E050_010_TankaMasterMaintenance.

The main risk is an extension method or a type name that is only resolved through one of these imports. Removing the import would then break the build or silently switch the code to another overload. For the removed members, any XAML bindings or partial-class counterparts still need a check. No behaviour change is intended, so the check is that the solution compiles cleanly with no new warnings and the affected screens still open and bind correctly.